The ISOLATION situational factor is inverted. A crew member with no other agent in sight reads as not isolated, and one standing beside a teammate reads as isolated. Anything that reacts to isolation therefore behaves backwards. It should be 1 when alone and 0 when another agent is visible.

In AgentGameModel, UpdateSituationalFactors fills a shared visibility dictionary through GetDeadnautVisibilityGroups. It then sets lonely when the entity's visible set is empty and writes ISOLATION as lonely ? 0 : 1. The comment above it states the same inverted meaning. The name "isolation" clearly should be high when the agent is alone. The fix is to swap the two values and correct the comment. I prefer that to inverting the meaning for the readers of the factor, because those consumers probably assume the natural meaning. Still, I should check whether anything was tuned against the old polarity.

The existing map orders test already teleports the selected deadnauts side by side in a room and runs a tick of game time. That is a natural place to pin this down. I'll call UpdateSituationalFactors on the caster and assert that ISOLATION equals 0. A lone-agent case asserting 1 would round it out if a setup for it is easy.